The support file from Hilfe → Supportdatei should carry the per-PC ini files from the user's temp QUATEREX\PcIni folder next to the database. Today these are missing, so support cannot see the PC settings. Also, when the support zip is written over an older, larger archive of the same name, the result should contain exactly the new entries and nothing left over from the old file. Filtering by extension should also apply to files in subfolders, so only the wanted files end up in the archive.

The zip helper in DKSzipFile currently opens an existing target with FileMode.Open. That reuses the old file without truncating it, so if the previous archive was longer, its tail bytes stay behind the new central directory and the archive can be unreadable or show stale entries. Opening with FileMode.Create truncates the file. I keep the CreateNew branch for the case where no file exists. While I am in this file, several FileStream, ZipInputStream and Process objects are never disposed, which can keep handles on the zip or the extracted files open. I add using declarations to them. The existence check in the zip helper can stay as it is.

On the support side, the PcIni folder has to go into the archive under a PcIni/ prefix. The handler code behind Menu_HilfeSupportdatei_Click still needs a look to wire this in. In the test, I create PC9.ini in userTmp_getVerzeichnis("QUATEREX\\PcIni") before triggering the handler and delete it afterwards. I then assert that both Test.mdb and PcIni/PC9.ini are in the zip.

A second test pins the helper directly. It builds a source folder with QUATEREX.cfg at the top and PcIni/PC1.ini plus PC1.log below it. It first writes an uncompressed 100000-byte entry to the target, so the old archive is clearly larger than the new one. It then calls ZipFolder with ".ini" as the filter. The entry list must be exactly PcIni/PC1.ini. That checks that nothing from the old archive survives, that the top-level .cfg and the .log are excluded, and that a file in a subfolder is both included and named with its relative path and forward slash.